RESTART rare-event simulation needs to behave well on two kinds of model that it does not yet handle reliably. If a model has several properties and one of them refers to variables of two different parallel processes, that property cannot be split. It should be skipped quietly while the other properties are still estimated, with no error for the whole analysis. In a Markov automaton where a state has both a tau edge and rates, an importance function computed from probabilities should still give more than one level. Otherwise splitting does nothing and rare events go unestimated.

The simulation error tests already run RESTART on the single-process Rare model, where six steps up each succeed with probability 1/4. They check that the confidence interval, read through the Interval helper, contains (1/4)^6. That covers only one process and one property. It does not cover a property that splitting cannot handle, or a Markovian state that also has a tau edge. I want both cases fixed and kept fixed by this test method, using the same session.Analyse call with option tuples.

For the first case I write a DTMC with two processes, A over x and B over y. Each climbs with weight 1 against 3 toward a sink value of 10, and they are composed with par. Rare asks for x == 6, which depends on A alone, so the importance function can be built from that process. Mixed asks for x + y == 12 || x == 6. That mixes the variables of both processes, so a per-process importance function probably has no meaning for it. The wanted behaviour is that Mixed is skipped and Rare still runs. So I assert that split.Errors is empty and that the confidence interval found still contains (1/4)^6. Mixed can come true in ways Rare cannot, for example x at 10 and y at 2, so its probability is not Rare's. An interval around 0.25^6 is therefore a sign that the one estimated property is Rare. The options match the earlier RESTART run: Uniform resolver, relative width 0.1, confidence 0.999.

For the second case I write a small MA. Rate 1 steps s up and rate 3 sends it to 10. There is also a tau edge when s == 2 and d == 0 that sets d to 1. At s == 2 the state has both rates and an immediate tau. Under maximal progress the tau probably wins there, and a probability-based importance computation that only looks at rates, or only at the immediate choice, could flatten the function to one level. The wanted result is that importance still grows toward s == 6. The flag d makes the tau edge fire once, so it cannot loop forever. I choose ImportanceFunctionCalculation as Probability, because that is the path under test.

The test reaches into the results for the Rare property and finds the data set labelled "Importance function". In it, it reads the result labelled "Levels" and asserts that the value is greater than 1, along with empty errors. I do not pin an exact level count. It depends on how levels are placed, and more than one level is what shows that splitting happens at all.

The skipping and the level computation live in the simulation code, which still needs a look so that the skip raises no error and the mixed tau-and-rate state is handled. The test should pin down that no error is raised in either run. It should also pin the two things that show the estimator works: the interval containing 0.25^6 for the kept property, and more than one importance level for the MA.